The student testing menu controller is hard to read and maintain. Its fields, helpers and loop variables have cryptic or misleading names: short abbreviations, transliterated slang and typos. A method called getThemes actually clears the lists instead of fetching anything. There are also redundant casts around cloning. I want names that say what each thing holds or does, and the noise removed, so the next person can follow the zachet, complex test and exam flows without guessing. Runtime behaviour, menu filtering and caching must stay exactly as they are.

The controller keeps two lazily built caches of ThemeWithStatistic for zachets and complex tests, named zach and spec. It holds the repeat exam menu item in a field called pererostka, and reads every menu item through a property called thems. It has a helper getThemes that only clears Themes, Chapters and Tickets, and a helper clonTestingTypeComm that clones an item and pins its Category to the current category and its LessonType to TestMode. Loop and parameter names like them, tit and availabl follow the same style. None of this is wrong at runtime, but every reader has to decode it. The worst case is getThemes, whose name suggests the opposite of what it does.

The need is purely readability, so I rename in place and do not restructure. zach becomes zachetThemes and spec becomes complexThemes, which matches the IsZachets and IsComplexTest flags they feed. pererostka becomes repeatExam, which lines up with IsRepeatExam and the ПовторныйЭкзамен state that starts it. thems becomes allMenuItems, since it returns the full student menu from CommunicationCtrl. getThemes becomes ClearLists. clonTestingTypeComm becomes CloneForCurrentCategoryAndMode, because both of its side effects matter to the callers in the ticket runner and the exam states. The ChapterChanged parameter becomes chapter. The rest become child, theme and available.

I could also have merged the zachet and complex caches into one structure, or moved the clone helper onto TestingTypeComm. That would change more than the naming problem calls for. It would also touch how the caches reset in the download handler, where both are nulled together before Reload. I keep that reset as a single chained assignment under the new names.

The casts are the one place that goes beyond renaming. ChapterChanged, the clone helper and the ticket-history lookup cast the results of Clone() and lesson.Theme to TestingTypeComm. If Clone already returns TestingTypeComm and lesson.Theme is already typed that way, the casts are noise and I drop them. I still need to confirm both signatures, because no other file changes with this. If Clone returned object or a base type, the build would fail, and I would rather see that than keep casts whose purpose nobody remembers. The helper's final cast on a value that is already typed goes away either way.

Behaviour has to be identical. Single on the training item that contains only chapters still throws unless exactly one matches. First for id 135 and for the complex item still throws when they are missing. The zachet filter keeps its odd condition, IsSrez or (isTheme and not IsSrez), along with the category check. The complex filter still requires forStudent and excludes IsHomeExam. The renaming of ComplexExamtheme to its local name still happens once, when the cache is built. ClearLists keeps its current body, and every old caller of getThemes switches to it: Zachety, the Итоговые branch and SubjectChanged. I also make sure no reference to the old names survives in the keyboard navigation region or anywhere else in the class.

A test should pin down what the rename must not disturb. After Reload, zachetThemes and complexThemes hold the same items in SortOrder as before, and IsZachets, IsComplexTest, IsInternalExam and IsRepeatExam come out the same. Both caches are rebuilt after the download handler runs. The clone helper must return a separate object whose Category is exactly the current category id and whose LessonType equals TestMode, leaving the source menu item untouched.